The avatar picker code carries clumsy naming and noise. The tap recognizer is called `avatarClickTapedGestureRecognizer`, and the image source is wrapped in a redundant cast. This is part of a wider cleanup of unclear names across the app. The goal is code that reads clearly, with no change in behaviour, so later maintenance is easier.

The avatar-building loop creates an `Image` whose `Source` comes from `ImageSource.FromStream` over `defaultAvatarImageData`, or null when there is no data. It also creates a `TapGestureRecognizer`, gives it an `AvatarClickDTO` for the frame and avatar, and adds it to the frame. The recognizer's name, `avatarClickTapedGestureRecognizer`, has a typo and mixes "click" with "tap". I'll rename it to `avatarTapGestureRecognizer` at its declaration and at both uses in this block. The name is local to the lambda, so nothing else has to change.

The explicit `(ImageSource)` cast on the conditional looks redundant. The other branch is null, and null converts to `ImageSource`, so the conditional probably still types as `ImageSource` without it. I'll drop it and make sure it still compiles. The other cleanups are separate, such as `stream1`, `response`, `_wc` and `_images` in other files. No test needs to change; the check is that the build succeeds and tapping an avatar still selects it.